The out-of-office settings have no test coverage for how deputies are kept per company. When a user already has a deputy flow for one company and belongs to several companies, the list should hold exactly one entry per company, in company order. The existing flow should be kept, and the grid should show the flow's name rather than an id. This guards against silently losing or mislabelling delegation settings.

The UI tests in this class cover reports and other controls, but nothing covers `OutOfOfficeControl`'s deputy handling. From the test's point of view the control takes a preset `DeputyList` of `CompanyDeputyInfo` entries, and `initialize()` loads the user's companies from GET /api/User/GetCompanies and each company's flows from GET /api/Flow/{id}/GetProfilesByCompanyId. The grid `gridView1` then shows the chosen deputy in its "DeputyId" column. The risks are duplicate or missing company rows, a preset flow being dropped or turned into a user deputy, and the lookup column showing a raw Guid instead of the flow name. I'm pinning this with a test rather than reworking the control, since the behavior should already hold and only needs guarding.

The test logs in and routes two companies, A and B. Only A gets a flow list, with a flow named "Approvers". I preset a deputy for A only, host the control in a Form and show it so the grid actually binds. The assertions are that the company ids come out as A then B, that A keeps its `DeputyFlow` with an empty `DeputyUser`, and that B gets an empty `DeputyFlow`. The display text in row 0 must be "Approvers". B has no flow route, so I should check how the fake api answers unknown routes, to be sure that case doesn't break initialization.